The project does not build because the nine board boxes go by several different names in different places. This level settings script uses one spelling, the balloon and boomerang views and the swap-mode command use others, and the paintbrush view uses yet another. The developer test levels here can no longer set their starting boards. I want one consistent set of box identifiers across the codebase, matching the board's existing 1-to-9 numbering. These dev levels should then compile again and keep placing the same pieces in the same boxes as before.

This script builds a few developer levels by hand. One fills the first six boxes with frozen numes at a freeze value of 3: three Green 1 and three Purple 2. Another fills boxes one to eight with numes numbered 1 to 8, with the colour changing from box to box. Both refer to boxes as IDBoxes.Box01 through Box08. Other places refer to the same enum differently. BalloonView uses BOX_1 style, SuperPaintBrushView uses ONE/TWO/THREE, and BoomerangView and SwapModeOffCommand use UP_1 style. They cannot all compile against a single IDBoxes definition.

The cause is simply that the enum's members were never settled on. I'm defining IDBoxes once, as BOX1 to BOX9 starting at 1, numbered row-major the way MatrixBase counts. The numbers are the same as GameplayElement.BOX1 to BOX9, since those get cast straight to IDBoxes. Then every caller has to be moved onto those names, and this script is one of them.

I could keep the old spellings alive as enum aliases with the same underlying values. That would let the untouched files build. It leaves five vocabularies for one concept, though, and it breaks as soon as two aliases meet in a switch. SuperPaintBrushView switches on the box id, and C# rejects two case labels with the same constant value. The UP_1 style also suggests the id depends on the side, which it does not; BoomerangView already switches on the side separately. One name per box is cleaner.

The edge that matters is the mapping. Box01 has to become BOX1, Box02 BOX2, and so on in order, so the dev boards keep the same layout. I should confirm that the old Box0N members pointed at the same physical box as the new row-major numbering. If the old enum was laid out differently, a straight rename would quietly move pieces around. The enum starts at 1, so default(IDBoxes) is 0 and is not a box. Any code that relies on a zero default or indexes arrays by the raw value needs a look. BOX9 is not used by these two levels.

The rest of the build has to follow. That means BalloonView's throw-area table and its BOX2 branch, the paintbrush and boomerang switches, and the placeholder box in SwapModeOffCommand. The same sweep renames IDSides.TOP to UP in the paintbrush view. MultiplierDebug now writes GameColors.BLUE, while this script still uses Green, Purple, Rose and Blue. I need to check what GameColors actually declares and whether this file needs the same colour treatment before it builds.

A test should pin the integer values of IDBoxes to 1 through 9 in row-major order. It should also check that each GameplayElement.BOXn casts to the IDBoxes member with the same number. For the dev levels, a check that the initial board state puts each nume in the same box as before would catch a shifted mapping. That covers the Green 1s and Purple 2s frozen at 3, and the 1 to 8 sequence in boxes one to eight.